Player 3's one-shot animations (taking the flag, a successful flag capture, creating a bomb, kicking a bomb) keep re-firing while the player stays in that animation state. The trigger is set again on every pass and a new coroutine starts each time, so the clip stutters or restarts instead of playing once. In the Olympic race, dropping from the faster running state back to the normal one can also leave the fast-run animation stuck on. Both the local update path and the path that applies a peer's state should play these animations once and pick the correct run animation.

Both blocks in Player3Animations branch on AnimationEstado: the local one, which also sends the state to peers every fixed step, and the second one that applies a state. For states 16, 19 and 20 the branch is guarded by !this.PlayOneTime, but nothing in the branch sets that flag. The guard never closes. Each pass while the state holds calls SetTrigger again ("SucesfullFlag", "BOMCreateBomb", "BOMKickBomb") and starts another MyCoroutine. The state 14 branch that sets "CAFTakeFlag" and turns Running off has the same shape. Since the state is evaluated continuously, the trigger keeps getting re-armed and the animator restarts the clip. The coroutines also pile up.

The fix is to set PlayOneTime to true inside each of these trigger branches, right after the trigger and before the coroutine starts. That is the smallest change that makes the existing guard do its job. I could instead track the previous AnimationEstado and fire only on a change. But the code already uses PlayOneTime as its latch, and MyCoroutine is probably what clears it again after the clip, so I should confirm that. If it does not clear the flag, these animations would play once and then never again until something else resets it. I also need to check the guard on the state 14 branch, because setting the flag only helps if that branch tests it.

For the Olympic race, state 17 turns OLYRunning on but never touches OLYRunning2. State 18 is probably what drives the faster run via OLYRunning2, and I should verify that. If the speed drops back into the 17 band, OLYRunning2 stays true and the animator can stay in the fast run. State 17 should explicitly set OLYRunning2 false so the two run bools are mutually exclusive. I should also check whether state 18 clears OLYRunning in the same way, to keep them symmetric.

Every change has to go into both blocks, or remote players will still show the stutter while the local player looks right. For a test, I would hold AnimationEstado at 14, 16, 19 and 20 across several updates and assert that each trigger is set once and only one coroutine runs. I would also check that the animation can fire again after the coroutine finishes. For the race, I would move the state from 18 to 17 and assert that OLYRunning is true and OLYRunning2 is false, on both the local and the applied path.